The tutorial hints on the later puzzle levels have no tests, and some of them misbehave. These are the pointing hands, the doctor's lines, and the subtitles on levels 2, 3, 8, 9 and 11. On level 3 the hint that should follow pointing at the wait command never seems to come. On level 9, dropping a Facing block into the If before the doctor's chat has appeared can throw. An If without a second condition can also throw there. Each of these guided hints should work as intended, and tests should pin down how each one plays out, so the early levels keep guiding new players.

The level test helper builds a scene from the level's own setup and always unlocks only C.MOVE. That is too narrow for the tutorials I want to exercise. Level 2 needs move, turn left and shoot. Level 3 needs move and wait. Level 9 needs move, If and Facing. I'll give the helper a trailing params list of commands to unlock and fall back to C.MOVE when the list is empty, so the existing tests keep their behaviour without edits.

Several levels need the same scaffolding in the test scene. That covers the HandPointing object for the level, the commands NewCommandsGlow should put hands on, and the doctor's lines. Levels 2 and 3 also start their hands from a short enemy demo on the puzzle camera. I'll add a small Hands helper that does this, with the demo given no enemies and tiny timings so it finishes quickly. I'll also add Chat, which reads the TARDIS label only while the panel is active, and Close for the opening pop-up. That keeps each test focused on the sequence it checks.

Writing the level 3 test exposes a real fault in HandPointingJunction3. After the movement tray opens, the coroutine sits in a loop that waits while pointAtWait is false, and nothing in that loop sets the flag. I could search for whatever was meant to set it, or hook a hover event on the palette entry. But the coroutine already polls every frame, so the simplest fix is to read UICamera.hoveredObject inside the loop and compare its lowercased name to "wait". The test then hovers the Wait palette entry and expects "set the wait". After that, the hand on the level's wait block should bob upward, and it should vanish a couple of frames after the right dropdown changes.

Level 9 has two faults. Junction9.DeactivateHands calls PlayReverse on dc's TweenAlpha. Its own summary admits dc is null until Hands has run, so a Facing block placed early throws. The hand should still fade, so I'll skip only the chat fade when dc is null and update the comment. Separately, IfCommandVisuals checks GetCondition(0) and GetCondition(1) for Facing with no count check. A freshly dropped If, or one holding a single condition, may have fewer conditions than that, which probably fails. Guarding each index with GetNumberOfConditions is the narrowest fix and leaves the Facing detection as it is.

The level 9 test will be a theory over early and late placement. Late means waiting for "facing what?" first. In both cases the hand must go inactive once Facing is dropped into the If. The chat tween should be reversed only in the late case; the early case is the one the null guard exists for. Before any drop, the hand should sit above the If, past 190 locally, and DalekTable should be active.

For the remaining levels the tests pin the visible sequence. On level 2, the tray lines alternate hands 0 and 1. Clicking the movement tray moves to "turn" on hand 3, because the index has already advanced, and dropping a Move clears every hand. On level 8, the tutorial hand is parented to Dragger, rises between its configured positions, and goes to (10000, 10000, 0) once the timeline is clicked. On level 11, nothing shows during the opening line. "one" through "five" follow with the hint button at alpha 0.5 and the head sprite switching to "doctor chat_kane". Afterwards the button's collider is enabled and its alpha is back to 1. Every test ends with P.NoErrors so stray exceptions surface.